The sub-toolbar button class carries some awkward code: loops that copy the button array into a local before iterating it, and a mode check written as double-negated inequalities. Clean these up so the class is easier to read and maintain, without changing any behaviour.

SetState and SetNormalEvent each copy m_buttons into a local `buttons` array and then iterate that copy. This adds nothing because foreach evaluates m_buttons only once, before the loop starts, so I can iterate m_buttons directly. The handler that calls UpdateIcon tests `!(m_toolMode != mode) && !(m_toolSubMode != subMode)`. That is just two equality checks joined by and, so I'll write it as `m_toolMode == mode && m_toolSubMode == subMode`. The comment above it, about ignoring detail changes for other modes, still describes it correctly.

The one thing to confirm is that `==` and `!=` agree for the mode and submode types. If they are plain enums they do. If either has a user-defined operator, I probably need to check it is consistent. Nothing else needs to change. A test should show that UpdateIcon runs only when both mode and submode match, and that SetState and SetNormalEvent still reach every button.